The test driver class Programm simulates user input by raising Windows Forms events through their protected On methods. Drücke does this for key presses, Tippe for typed characters and Wähle for context menu clicks. Each of the three repeats the same long reflection call inline, and they differ only in the type, the method name and the event arguments. That makes the helpers hard to read and easy to get wrong when another simulated event is needed. I want the three helpers to behave exactly as they do now, with that shared step written once so new ones stay short.

Right now Drücke, Tippe and Wähle each build a lambda. In it they look up a non-public instance method by name with Instance Or NonPublic binding flags and invoke it on the target with a single event-args argument. Drücke and Tippe look up OnKeyDown and OnKeyPress on GetType(Control). Wähle looks up OnItemClicked on GetType(ToolStrip) and passes a ToolStripItemClickedEventArgs for the first item whose Text matches Eintrag. The lookup-and-invoke chain is the same every time, and it buries the part that matters: which event is being raised, and with what.

I'll pull that chain into one private shared Sub, Löse. It takes the target control, the declaring type, the method name and an EventArgs. The declaring type has to stay a parameter. I shouldn't derive it from Ziel.GetType(), because GetMethod without DeclaredOnly on a derived type could pick up an override or hit ambiguity, and OnItemClicked only exists on ToolStrip, not Control. Passing GetType(Control) or GetType(ToolStrip) explicitly keeps the lookup exactly as it is today, and Invoke still dispatches virtually to any override. Typing the argument as EventArgs covers KeyEventArgs, KeyPressEventArgs and ToolStripItemClickedEventArgs. The helper stays shared because it uses no instance state.

The threading must not change. Drücke still runs the lambda through Tue when Warten is true and through BeginInvoke otherwise, and it still returns the same Args object so callers can check Handled or SuppressKeyPress. Tippe and Wähle still post with BeginInvoke. In Wähle the menu item lookup stays inside the lambda, so a missing Eintrag still throws on the UI thread, as it does now. Existing tests that press keys, type characters and choose menu items should pass unchanged. A quick check that a KeyDown handler still sees the same KeyEventArgs instance Drücke returns would confirm nothing slipped.